The wind-drawing code and related profiler drawing and interpolation code are cluttered with casts that change nothing, such as int casts on values that are probably already integers and float casts on float arithmetic. Clean them up so the code reads clearly, with identical drawing output.

When fSpeed is positive, the code rotates ptf into ptr, draws a line from (basex, basey) to the truncated ptr, and stores the staff midpoint in returnPoint using integer division. Every use wraps basex and basey in (int)(...). I believe they are already int, so the casts do nothing. I still need to confirm their declarations. If either one were float, dropping the cast would switch canvas.DrawLine to its float overload and make the midpoint division fractional. That would move drawn pixels, so the cleanup only holds for int fields.

The same tidy-up fits the sibling files. There, (float) wraps expressions such as XOYR.Width / (XMax - XMin), (v - slat) / lati and (numMax - numMin) / LineNum. Those casts are redundant only if every operand there is float or int, which I still need to check. The yDt lines go through Math.Log, which returns double, so their casts must stay. A test should pin down that the staff endpoints and returnPoint come out the same for a fixed base point, angle and factor, and that the contour level values are unchanged.